The audio facade has several names that mislead readers. The fade flag for raising master volume is misspelled next to its correctly spelled decrement twin. A variable named as a GameObject actually holds a Transform. The clip lookup parameter is a bare, capitalised `Id`. Sibling classes in the same namespace have similar problems: names that don't say what they hold, and a leftover unused encoder. The wanted outcome is that names match contents throughout, with no behaviour change. This matters because the fade and music-source binding code is subtle enough without misleading identifiers.

Right now the audio facade tracks fades with two private booleans. `isDecrementingMasterVolume` is spelled correctly, but its partner `isIncrementingMasteVolume` is missing an "r". The mute setter assigns both flags so that exactly one direction is active. `update()` then steps `AudioListener.volume` by `FADE_SPEED`, clamping at 0 or 1 and clearing the flag when the limit is reached. The typo doesn't break anything. It does make the pair look unrelated when searching, so I'm renaming the field and every read and write of it in the mute setter and `update()`.

In the music-source binding, the local `musicSourceGameObject` holds the result of `FindChild("Primary Music Source")`, which is a Transform. The misleading name has already produced awkward code, such as `musicSourceGameObject.transform.position`, which means taking a transform's transform. Renaming it to `musicSourceTransform` lets me set `.position` directly. That is the same object, so the child's placement and parenting stay identical. The `.gameObject` hops for the name and `AddComponent<AudioSource>` stay because they genuinely reach the GameObject. The child name string must not change, because the comment says lookup depends on it. In `getClip`, the parameter `Id` becomes `clipId`. It is positional, so callers shouldn't be affected, though any named-argument call sites still need a look.

The other files in the namespace get the same treatment. The misnamed `setValueGenericMacro` holds the asset's runtime type. `overlayItem` shadows the method of the same name it calls. `unnamed` actually means the reader sat on an empty or end element. `eventName` was a TreeItem while `evt` was the string. A throwaway `GameObject parsedObject = go` copy and an unused `ASCIIEncoding` go away. The `"animation"` literal gets inlined, and `new Vector2(0,0)` becomes `Vector2.zero`. I'm keeping each of these a pure rename or equivalent substitution rather than restructuring logic, so the reviewed behaviour is untouched.

No new behaviour means tests mainly need to confirm nothing moved. Muting from full volume should fade down to 0 and clear the decrement flag. Unmuting midway should climb back to 1. Binding twice should reuse the existing "Primary Music Source" child rather than creating another. `getClip` should still return the matching clip by name or null when there is none.